Clicking a shop in the shop list (lv_DpShow) does nothing today. Each shop's chat window is embedded in the same area, so only the last one shows. Clicking a shop should bring that shop's chat window to the front at the group box's size.

Today each shop's chat window (child1) is embedded and sized with MoveWindow to 1325×660, which matches groupBox1. The windows stack in the same area, and lv_DpShow_MouseClick is empty, so the user cannot switch between them. Windows are recorded in Program.appInfo.dic_jubing by shop id. A duplicate id keeps its first window, and the later window is embedded but not recorded. So a lookup by shop id cannot reach every visible window, and an item's position does not map cleanly onto that dictionary.

My plan is to keep a list, list_Child_jubing, in embedding order and append every child1 to it. This probably lines up with the list view's item indices, which still needs checking. On click, I use GetItemAt and ignore a null hit on empty space. Then I re-parent the matching window to QianRujubing so it comes to the top, and resize it to fu_Width/fu_Hight. A test should check that the clicked shop's window becomes the top child and takes on groupBox1's size.